When a new log is started and its log table is still empty, clicking on that table under Mono can bring the program down with an error. Clicking an empty table should do nothing harmful. The program should stay running and report no errors, as it already does on .NET.

On Mono, the data grid behind the enhanced table starts editing the current cell as soon as it takes the focus. It does this even when the table has no rows, and then it throws. The .NET grid does not start an edit in that case. A user who clicks an empty log table in a fresh log therefore hits the exception. I want to handle this inside the table control: when the table is empty it takes the focus without starting the edit. Guarding each place that focuses the table would miss the user's own click, so that approach won't do. The control also needs a working "no cell" hit-test value, because Mono leaves HitTestInfo.Nowhere null.

The test starts the program with no log file. It checks that table1 has zero rows, then focuses it the way a click does. It asserts that the table really holds the focus, that the program has not ended within 300 ms, and that no errors were recorded. A table that has rows should probably still begin editing as before, and I still need to check that.